The document-link work-mode values and related link enums have vague names that don't say which way a link points, so code branching on them is hard to read. They are being renamed across the client to direction-explicit names. This code has to follow so it builds and behaves exactly as before.

This switch on povoleneVazbyAgendy.Rezim picks the agenda list to offer. NavaznostPriAgende leads to GetSeznamAgendProVazbuSebeNaPrimarniDoklad, where this secondary document links itself to a primary one. NavaznostSekAgende leads to GetSeznamAgendProNavazaniSekundarnihoDokladuNaSebe, where a secondary document is attached to this one. Elsewhere, GERezimPraceSVazbami is getting new member names, such as Nenastaven replacing PROHLIZENI. GEPovoleniVazbyDokladu and GEAgendy are being renamed in the same effort. The old case labels will therefore stop compiling.

I only swap the labels, matching each new name to the list it already selects. VazbaSekundaruNaPrimarni goes with the secondary-to-primary list, and VazbaPrimarnihoNaSekundar goes with the primary-to-secondary list. The direction in each new name matches the method it calls, so no case needs reordering, and the default branch stays as it is. Other uses of the old member names across the project still need checking. A test should confirm that each of the two modes still returns its own list and not the other one.